Two test files each carry their own private copy of the X11/XTest interop that drives the real X server. One uses it to list top-level window titles and press keys. The other uses it to move the pointer and press its buttons. Tests outside those files cannot reach any of it, and the native declarations are written out twice. The shared UI test helper should offer listing windows, pressing keys on a window and driving the pointer to every test class. It should behave exactly as the copies do now, so each test drives real input the same way.

Right now one test class has its own DllImport block for libX11 and libXtst, plus static helpers that list the titled top-level windows and press keys with the X focus on a given window. A second test class has a smaller block of its own: XOpenDisplay, XFlush, XCloseDisplay and the two fake motion and button calls. That block backs a static pointer helper used by its drag and right-click test. Both copies are private, so they overlap and any new test wanting real input would need a third copy. The shared helper class already holds things like NewProject and the dialog waiter, and tests already call it as Ui. It is the natural home for this.

I'll move the code into that class rather than into a separate interop class. Callers already write Ui.Run, Ui.Place and Ui.Press, so Ui.Key, Ui.Windows and Ui.Pointer read the same way and no new type is needed. The extern declarations can stay private static inside the helper. Only the three operations become public. The helper file needs System.Drawing for Point and System.Runtime.InteropServices for DllImport and Marshal.

The behaviour should carry over unchanged. Windows opens a display and runs XQueryTree on the default root window. It reads each child handle with Marshal.ReadIntPtr at i times IntPtr.Size and keeps only the children where XFetchName succeeds and returns a non-null name. It frees each name and the children array, then closes the display. Windows without a name are skipped, which is what callers expect when they match on titles. When the tree has no children, the array pointer may be zero, so the XFree of it stays guarded. Key sets the input focus with revert-to 1 and maps each keysym to a keycode. It presses them in the given order and releases them in reverse, so a modifier passed first wraps the others, as Ctrl plus a letter key does in the placing test. Then it flushes and closes. Pointer keeps its rule that a step at the point it is already at makes no motion. It flushes after every step and sleeps 200 ms so the program sees each event before the next one. Each call opens and closes its own display connection, as both copies do today. I'm keeping that so a helper never depends on state left by another call.

In the first test class I'll drop its externs and helper bodies and its using of InteropServices. Then I'll prefix the calls in the multi-window title check, the Ctrl-key placing check, the error-box Enter press and the Escape helper for previews with Ui. In the pointer test class I'll remove its externs, the Pointer method and the InteropServices using, and turn its drag calls into Ui.Pointer. It keeps System.Drawing because it still builds Points. I still need to check whether any other test calls an unqualified Windows, Key or Pointer that would stop compiling. Probably none does, but a build will show it.

I'm not adding any new test for this. The existing tests exercise every path of the moved code. The window-title wait covers Windows. Escape in previews, the Ctrl-key listing check and the Enter on the error box cover Key. The toolbox drag, the in-frame drag and the right-click cover Pointer. If they pass as before, the move kept behaviour intact. Anything that depended on the private copies would fail to compile rather than slip through quietly.

One thing I'm leaving alone is the unchecked result of XOpenDisplay. The copies never checked it, and the test run relies on a display being there, so that stays as it is.